When a group is recalculated, its start and end get snapped to the item granularity after being taken from its children. The group bar then no longer matches the tasks it holds: it can start before its first child or end after its last. A group with children should span exactly from their earliest start to their latest end.

Right now the item's virtual Recalculate snaps StartDate and EndDate with Gantt.Snap at ItemGranularity, clamps the end so it is not before the start, and then walks up Parents when withParents is set. GroupItem overrides it by calling UpdateSpan and then base.Recalculate. So the span taken from the children is snapped again afterwards, and the exact child range is lost. Swapping the order inside the override would not help, because UpdateSpan would then run after the parent walk, and the parents would see a stale span.

I'll split the work in two. Recalculate becomes non-virtual: it fits the item, then walks the parents. The fitting goes into an internal virtual Fit. GroupItem's Fit snaps only when it has no children, so an empty group still behaves as before, and it always calls UpdateSpan. Any other subclass that overrides Recalculate needs checking, since the method stops being virtual. A test should set up task types and then check that the group's (StartDate, EndDate) equals its children's minimum start and maximum end.